When an appointment is saved for a time in the past, less than two hours away, or for a customer with no phone number, the informational alert appears but the calendar does not refresh and the appointment state is not cleared. The save should skip only the text reminder while still refreshing and closing normally. Separately, the wait for employees to load spins a tight loop that ties up the app.

In the save path the appointment is already saved before the reminder checks run. When ts.TotalHours is negative or at most 2 for a non-WaitList appointment, or when CustomerPhone is blank, the code shows an alert and then returns from the method. The comment above says outright that these returns also skip the calendar refresh and close at the end. So App.currentNavMonthRefresh never gets set, and App.CurrentOriginalAppointment and App.CurrentOriginalAppointment2 are never nulled. The calendar shows stale data and the leftover state can leak into the next edit. I want these early exits to skip only the stylist notification. The method already has a trailing block that does the refresh and reset, so I put a cleanup label just before App.currentNavMonthRefresh and turn the three returns into goto cleanup. The other option is to invert the conditions and nest the notification code, but that reshapes a long block. A goto keeps the change small and sends all three exits through the same teardown. I also reword the comment to match the new behaviour.

Next, the loop that waits for App.AllEmployees to fill has an empty body, so it busy-spins. I add await Task.Delay(100) so it gives up the thread while the list loads. A test should save a past appointment and a phone-less appointment, then check that the alert shows, no text goes out, the refresh flag is set, and both original-appointment fields are null.